After a system is loaded from the database, controllers come back with no stored alarms, so the alarm window shows an empty list for every controller even though alarm rows exist for it. Loading a system should populate each controller's alarm list from the alarms stored for that controller, so operators see existing alarms without extra steps.

When the SQL 2005 data access layer builds a controller during a system load, it fills in things like the ACC default non-water windows and then the controller's non-water windows. Nothing in that path reads the controller's rows from the Alarms table, so AlarmList stays empty after load. That is why the alarm window, which lists the loaded controller's AlarmList, shows nothing. The fix is to call the existing GetAlarms(idb, ctrl, True) while the controller is being assembled, just before the non-water windows are loaded. Reusing that routine keeps the alarm-reading logic in one place instead of fetching alarms separately when the window opens. What the True argument controls still needs a look, to make sure it gives the full stored list at load time.

The test should go through the real persistence path. It creates a fresh database, adds an ACC site with an ACC master controller, saves it, and reads back the assigned ControllerID. It then inserts two Alarms rows for that ID directly, with NotReadFlag set and ACCProgramID of -1. Reloading the system should give exactly two entries in the first controller's AlarmList. The database is dropped at the end so repeated runs don't leave test databases behind.